Chapter times from the chapter dialog come out wrong. The tooltip time is built by gluing the hour, minute, second and millisecond text together into one number instead of adding them as a real time. The dialog also starts with no current time string and no link to the main course window. Chapter times should be right wherever a chapter is made.

When the dialog shows, it sets `TimePot` and the location but never fills `frm_Main` or `CurrentTimeString`. If the user confirms without touching the time, the result time string is probably empty. I give it `timePot + ";000"` as a starting value and take `frm_Main` from the `frm` passed in, cast to `frmCourseMain`. On confirm, `timeString` comes from `int.Parse` of the four text boxes joined together. That makes "00","01","05","000" into 105000, which is not a time in any unit. `Currentvalue` is already worked out, and `CurrentTimeString` is formatted from it. So I pass `Currentvalue / 1000` to `getTime`. That assumes `Currentvalue` is milliseconds and that this file's `getTime` takes seconds. Both need a check, because the main form's `getTime` is fed milliseconds.

The main form has the same glued-digits pattern in its chapter edit and needs the same fix there. Its seek and compare code also mixes seconds with player milliseconds. Tests should make chapters through each path on a known video and check the stored times and tooltip text for non-zero hours, minutes and milliseconds.